Searching medications with an empty keyword and no group returns results built by a separate shortcut with its own privacy filter. Searches with a keyword or group go through different rules. An unfiltered search should follow the same rules as a filtered one, so users see consistent results whether or not they enter criteria.

Right now, when the trimmed keyword is empty and `groupId` is `ObjectId.Empty`, the method returns early. That branch builds its own filter: `Status == 1` combined with `PrivacyUse.System`, plus the caller's own `OnlyMe` entries when `userOnlineId` is set. It then queries the "Medication" collection directly. Every other search goes through the general path, which starts from `Status == 1` and an empty `filterPublic` and then adds criteria. So the two kinds of search can diverge in whatever the general path does beyond that point. The existing comment even says Status 1 is enforced only "once any filter is applied", which wrongly suggests the empty case is different.

I'll remove the shortcut so that the empty case goes through the general path, and update the comment. The keyword check already skips an empty keyword. I still need to confirm that the group and privacy handling further down copes with `ObjectId.Empty` for both `groupId` and `userOnlineId`. A test should check that an empty search excludes entries whose status is not 1 and applies the same privacy rules as a keyword search.